Every catch block in the frmStart form binds the caught exception under one name, `e` in some handlers and `e2` in others. It then copies that into a second local `ex` that is used only to pass the exception on to `ErrorF.Show`. The extra alias is noise. The shifting names make the handlers look different when they are not, and the form reads less cleanly than the rest of the code base. I want each handler to bind the exception directly as `ex` and use it throughout, with the same logging and project-error behaviour as today.

Each event handler and helper in frmStart wraps its body in a try/catch. Every catch follows the same pattern. It catches `System.Exception` under some name, calls `ProjectData.SetProjectError` with it, declares a new local `System.Exception ex` assigned from the caught variable, passes `ex` to `DrataTec.Function.ErrorF.Show` along with the message type, namespace string, class name, `GetCalledMethod("frmStart", 1)` and the "Contoso-EVRATIX" tag, and ends with `ProjectData.ClearProjectError`. The handlers near the top of the form name the caught variable `e`. From the one that calls `CheckSizeAndLocation` onward they name it `e2`. I can't tell why the name changes. Both names mean the same thing.

The `ex` local is a straight reference copy. It never gets reassigned and nothing reads the original variable except `SetProjectError`, which runs before the copy. Nothing depends on there being two names. I can bind the catch variable as `ex`, hand it to `SetProjectError`, and drop the copy. The call to `ErrorF.Show` already uses `ex`, so its argument list stays the same. The message types stay as they are too: `Console` for most handlers, `MessageBox` for the one at the end of the frame-switching method, and `DebugConsole` for the two handlers whose try bodies are empty. That last point matters because this cleanup should not quietly change where errors surface.

I considered keeping `e` and passing it to `ErrorF.Show` instead. Choosing `ex` is better for two reasons. It leaves the `ErrorF.Show` lines untouched, which keeps the change to the declaration and the `SetProjectError` argument. It also matches the convention in the sibling files that get the same treatment: the ComponentList controls and the Ansichten classes already catch as `ex` and are dropping their own aliases, `exceptionData` and `excep`. Pulling the whole handler into a shared helper method would remove more duplication. It would also change what `GetCalledMethod(..., 1)` resolves to, because that depends on stack depth. So I'm leaving that alone.

There are a few things to check. Renaming to `ex` must not collide with anything already named `ex` in an enclosing scope. In these methods `ex` was only the alias inside the catch, and the alias goes away, so each catch still declares exactly one `ex`. I also need to confirm no catch body refers to `e` or `e2` anywhere besides the two lines I'm replacing. Event handlers with an `EventArgs e` parameter are worth a look too. Catching as `e` inside a method with a parameter `e` would not compile, which suggests the `e2` handlers are exactly those event handlers. With `ex` the clash can't happen at all. The two empty try blocks keep their catch, unchanged apart from the rename.

The same edit has to reach every other file in the project that uses the copy-to-alias pattern. The ComponentList and Ansichten classes are part of this. Other forms probably need it as well and still need a look. I should apply it everywhere in one pass, not leave a mix of styles.

There's no new behaviour to test. The point is to show nothing changed. A useful check is that a forced exception in one of these handlers still produces the same `ErrorF.Show` call: same message type, class name, method name from `GetCalledMethod`, support tag and exception instance. `ProjectData` should still have its error set before the call and cleared after it. A clean build with no shadowing or unused-variable warnings in frmStart is the other signal.